In the card comparison item, the batter and pitcher rating comparisons store the first card's rating in a variable named with "2" and the second card's in one named with "1". The arrow logic is correct, but it reads as if the cards were swapped. That makes it easy to "fix" it wrongly or misjudge which card wins. The names should match the card order, and which arrow is shown for higher, lower or equal ratings must not change.

Both comparison paths in ComparisonCardItem get a rating for each card. The batter path uses DB_Update_LineUp_BatterRating and the pitcher path uses DB_Update_LineUp_PitcherRating. The rating of element 0 goes into points2 and the rating of element 1 goes into points1. Then points2 > points1 selects arrow 0, and points2 < points1 selects arrow 1. The comment says arrow 0 means the first card rates higher, so the behaviour is right. Only the names are inverted against the card order, and that mismatch is what confuses readers. I'll rename the values to firstPoints and secondPoints after the card each one belongs to. I won't swap the comparison operators or the arrow indices instead. That would also line things up on paper, but it risks flipping the visible arrow.

The fix has to land in both the batter block and the pitcher block. Each one declares its own pair of locals inside its method, so the renames don't clash. Nothing outside these methods refers to the locals. The equal case falls through to the remaining branch, and I'm not touching it. Database methods, Set_Arrow indices and call order stay the same. A test should cover three cases for both batters and pitchers: first rated higher gives arrow 0, second rated higher gives arrow 1, and equal ratings give the same result as today.